The missions panel often shows the wrong stage. The current stage number is not saved, so after a restart the panel falls back to whatever value it holds. Even when the stage is worked out from the saved mission flags, a player who has finished several mission sets only moves forward one set at a time instead of landing on the first unfinished set. Opening the missions panel should always show the correct stage, the one after the last completed set, and stay on 6 once everything is done, so players are not asked to repeat missions they have already finished.

Today `OnEnable` sets `txtcurrentMission.text` from `DataHolder.currentMission` and uses that stage number to fill the three mission lines. Any value outside 1 to 6 leaves the old text in place. `CheckMissionSet` is what moves `currentMission` forward, but `OnEnable` never calls it. Because the stage is not saved, the panel trusts a value that may never have been recomputed since launch. Where `CheckMissionSet` is called now still needs a look, but the panel clearly can't rely on it having run.

`CheckMissionSet` also has a problem of its own. Sets 1 through 4 form one if/else-if chain, and sets 5 and 6 form a second one. When set 1's three flags are all 1, the chain stops there: `MissionSet1` is set and the stage becomes 2, even if set 2 is also complete. One call can therefore advance the stage at most one step within each chain. The old doc comment describes this awkward dependency. I'll make every set its own independent `if`, checked in order from 1 to 6. Each completed set then writes its `MissionSetN` flag and points `currentMission` at the next stage, and the last completed set decides the result. Set 6 still leaves the stage at 6. I'll rewrite the doc comment to describe this.

Next, `OnEnable` calls `CheckMissionSet` before it reads `currentMission`. The stage is then rebuilt from the saved flags every time the panel opens. I prefer this to saving `currentMission` as another persisted value, because it would be derived state that could drift away from the flags. One side effect is that `MissionSetN` flags are rewritten to 1 on each opening, which does no harm.

Edge cases. If no set is complete, `currentMission` is not touched, so its starting value matters; I expect it starts at 1, but I need to confirm that. Since the highest completed set wins, a later set's flags being set while an earlier set is unfinished would skip ahead. Whether that can happen depends on how the flags get set, and that needs checking.

A test should set the flags for sets 1 and 2, enable the panel, and expect stage 3 with "Mission 3" shown. With all six sets done it should expect 6. With no flags set it should expect the starting value to be unchanged.